Several of the end-to-end job tests miss real player problems. The first-launch flow is never run on a device whose locale writes decimals with a comma, such as German, so a crash there would slip by. The preview test only covers charts whose data section starts with the "MAIN DATA FIELD" marker, not ones that write "Data field". The BPM-change test stops checking right after the change, so a tempo that later slips back unnoticed would pass. The tests should cover all three cases.

The startup test loads the "start" scene and waits for "firstconnect" under whatever culture the test host has. Number parsing there, such as the server version and a chart's #BPM, goes through float parsing that follows CurrentCulture unless told otherwise. So I switch CurrentCulture to de-DE only around Load and the wait. I restore it in a finally block so a failure can't leak the German culture into later tests. The assertions on targetFrameRate, the presound option and the copied "Cosmic Lights.wmv" stay outside that block and are unchanged. The locale fix itself is in the parser and the start scene, and this test pins it down.

For the preview, the test already waits until the preview has played sound 100 twice. Next I rewrite preview.filedata, swapping "MAIN DATA FIELD" for "Data field *", and wait for a third play. That proves the alternate marker is also taken as the start of the data section. Matching that spelling probably needs the split words "Data" and "field" in the preloader's header check. That check still needs a look to confirm the two forms are all that matter.

In the BPM test I change channel 03 of measure 2 from "78" to "7800". With the preloader's note loop now stepping to Length-1, a two-character field would be read in full. "7800" keeps one real note plus an empty pair, which is the normal shape, and probably avoids relying on how a one-pair field was read before. That field handling still needs a look. After the existing half-second wait I assert m_bpm is 120. I then run one more second and assert it is still 120, so the tempo can't quietly return to 240 or jump again.